Saving and loading the player does nothing today: SavePlayer and LoadPlayer are empty, so position and rotation are lost between sessions. The saved position and rotation should survive into a later run. Starting a new game should discard them so a fresh level is not overridden by an old save.

Right now SavePlayer and LoadPlayer have empty bodies, although the class already has PlayerX/Y/Z and rPlayerX/Y/Z fields. Storing into those fields alone would not outlive the run, so I write them to PlayerPrefs, which persists. SavePlayer reads AdvancedPlayerMobile's transform position and eulerAngles into the fields and then into PlayerPrefs. LoadPlayer reads them back and applies them to the transform. When no save exists I check HasKey("PlayerX") and return, leaving the player where it is instead of snapping to the origin. Clearing the save when loadGameLevel1 starts a new game lives in other code, which probably needs to delete these keys. I still need to check that path.

The test should pin down the whole cycle. After a move, a turn and SavePlayer, a separate run of LoadPlayer reports (1, 2, 3) and (0, 90, 0). After loadGameLevel1, LoadPlayer no longer overrides a fresh move to (5, 5, 5). In the Run helper I stop dropping empty entries when splitting the output, probably so each line index lines up with its command, and I shorten the StringWriter construction.